The XML-value-to-enum lookup enumerates every public field of the enum, including the compiler's instance field, and only filters non-static ones inside the loop. The filtering belongs in the field query itself, so the intent is clearer. Results must stay exactly the same.

Right now `enumType.GetFields()` returns all public fields. For an enum that means the named static members plus the public instance backing field, `value__`. For each field the loop looks up the `XmlEnumAttribute` and then compares names, with a `field.IsStatic` test in the same condition. So the backing field gets an attribute lookup, and is then rejected by the `IsStatic` part before any name comparison. I'd rather ask reflection for `BindingFlags.Public | BindingFlags.Static` up front and drop the `IsStatic` check. The loop then only ever sees real enum members. This is the smallest change; switching to `Enum.GetNames` or similar would mean reworking the attribute lookup too. It needs a `using System.Reflection` import.

Behaviour should not change. Matching by the attribute's `Name` or by the field name still works. An input of "value__" must still not resolve to anything, as it doesn't today. What happens after no match is untouched by this. A test should pin down three cases: a member with `XmlEnum` resolves by its XML name, a member without one resolves by its field name, and "value__" does not resolve.